The view models that build analytics events cast every MixPanel service result to a concrete Dictionary<string, object>. If the service returns any other dictionary type, tracking fails at runtime with InvalidCastException. Event properties should be built from whatever dictionary the service returns, without casts.

Each call site here creates a fresh Dictionary<string, object> and fills it with AddRange from GetSuperSetInformation, GetProductInformation, GetReportInformation, GetAssetInformation or GetToolsInformation. Before merging, it casts each result to Dictionary<string, object>. The casts bind every caller to the service's concrete return type, so a service that returns another IDictionary implementation would throw at runtime. The fix is to drop the casts everywhere. That probably means the service methods declare an interface return type, and the AddRange extension accepts that type, with and without the overwrite flag. Both of those still need a check before the casts go. Catching the exception or copying into a new dictionary at each site would only hide the coupling.

Behaviour must otherwise stay the same. In this builder, AddRange runs without the overwrite flag, and "Tool Name" and "Issue Type" are still added with Dictionary.Add. A key collision therefore still throws ArgumentException. Elsewhere, callers pass true, so later sets still overwrite earlier keys. The cast sites in other view models change the same way. A test should give the builder a service stub that returns a non-Dictionary IDictionary and confirm the merged properties and their precedence.